When the statistics window first opens, the chart shows no axis captions (or default ones). They only get the localized "date" and "people count" labels after the user clicks remove. The chart should carry those localized captions from the very first display.

DecorateGUI currently fills the tree view and sets up the start and finish dates, but it leaves the zedGraphControlStatistics pane as the designer created it. As the comment I'm writing notes, removeButton_Click replaces the pane with a fresh one whose axis titles come from MyResources ("DateText" and "PeopleCountText"). So the captions show up only after a removal, and the first view is inconsistent with every later one.

The fix is to build the same kind of pane in DecorateGUI. I keep the existing pane's Rect so the layout doesn't shift, pass null for the title, and take the axis labels from the resources. I could set XAxis.Title and YAxis.Title on the existing pane instead. Mirroring removeButton_Click keeps both paths alike, though, so I'll match it, after checking that its constructor arguments really are the same. This needs a ZedGraph using directive in this file. A test should confirm that both axis titles equal the resource strings right after the form loads.